The shared durability view models still compare against the old enum member names, such as SheetPileType.Z and CalculationMethod.Eurocode. Those enums have been renamed, so this code no longer builds. These view models control whether the welded Z-pile option is available, which picture (Z or U) is chosen, and whether the EC3 calculation mode is reported. They need to compare against the current enum members and behave exactly as they did before.

In this view model, the sheet pile setter clears _wall.WeldedZPiles when the selected sheet pile is not a Z type. The picture name logic returns "Z" when there is no selection, when the selection has no name, or when the type is Z, and "U" for any other type. Two properties, one of them IsCalculationMethodEC35, check whether the calculation method is Eurocode. The shared enums were renamed: SheetPileType.Z is now ZPile, and CalculationMethod.Eurocode is now EC3. The anchor view models are moving to the new names too. That work replaces AnchorCalculationMethod.Eurocode with EC35 and RegisterToken.NoToken with None. This file still uses the old names, so it breaks.

I am renaming in place rather than adding mapping helpers or aliases, because the intent is a one-to-one rename and every condition should keep its meaning. The checks for null selection and null name stay as they are. The property named IsCalculationMethodEC35 now compares against EC3. That name is probably confusing, but I am not renaming a property the views may bind to. Any remaining uses of the old names elsewhere still need a search. A test should confirm that choosing a non-Z pile still clears WeldedZPiles, that a Z pile gives the "Z" picture, and that the EC3 flags turn true only for the EC3 method.